The ProcessStateCode enum has meaningless members (Code1 to Code8) even though each value is the name hash of a PDF /Subtype. Give them names that say which subtype they match, and cover the CID font subtypes the merger also has to recognise.

Today ProcessStateCode holds None plus eight members, Code1 to Code8. Their only doc comment says that changing a number changes what a stored value means. The values are not arbitrary, though. As with ProcessFlagCode, which is being given /Type names, each value is the NameObjectBase.ComputeKey hash of a /Subtype name. Code1 is Form, Code2 is Image, then MMType1, Type0, Type1, Type1C and Type3, and Code8 is TrueType. I keep every number exactly as it is and only rename the members, so stored or compared values still match.

Font handling also needs CIDFontType0 and CIDFontType2, so I add them with their hashes. A test should check that ComputeKey of each name equals its member's value, and that the new CID values match too. Every use of Code1 to Code8 probably needs renaming, and I still need to check for them.